The rocket-spawning code in BlocksCreator is hard to read. Its misleading local names suggest the wrong behaviour: a variable called doublePrefabString also holds the triple prefab name, and there is an opaque newRocket22. It also has throwaway temporaries that are assigned once and used immediately, and a comparison method named _testSort that looks like leftover test code. I want these spots cleaned up so the names say what the code does, with the same readability pass applied to nearby helpers. Behaviour must not change: the same prefabs, speeds, positions and sort order as today.

In both rocket-building routines, spawning starts by computing rocketSpeed from pBlock.Distance, logic.rocketMoveSpeedDefault and a local rSpeed. That local is first set to 1 and then immediately overwritten with pBlock.speedOffset, so the 1 is never used. The multi-part branches, one for Double/Tripple Normal/Rotate and one for the TextCluster variants, pick a prefab name into doublePrefabString even when the answer is "Rocket Tripple". They then fetch it into a GameObject called newRocket22 before getting the RocketMultiple component. Further down, a loop copies items[i].clusterPosition into a Vector3 spawnPosition only to assign it straight to truePosition. The list-sorting helper is called _testSort, although it is a real comparator that orders by progressFrom ascending.

None of this is a bug. The cost is that the names mislead. doublePrefabString invites someone to "fix" a triple case that already works. newRocket22 says nothing, and the dead rSpeed = 1 makes it look as if speedOffset might sometimes be skipped. The same block of code appears four times across the two routines, so whatever I rename has to be renamed consistently in every copy.

My plan is to multiply by pBlock.speedOffset directly in the rocketSpeed expression and keep the existing comment about how speed scales with path length, since it still holds. I will rename the prefab string to multiplePrefabString and the fetched object to newMultipleRocket in all four branches. I will assign clusterPosition to truePosition directly and rename _testSort to CompareByProgressFrom. The code also suggests a bigger option: merging the duplicated Double/Tripple and TextCluster branches into one helper. I am not doing that here, because the branches differ in ways I would need to check carefully. Keeping this purely a naming and temporaries pass keeps the risk near zero. rotationSpeed has the same assign-1-then-overwrite shape, but I will leave it for now to keep the change small.

The rename of _testSort is the one place with reach beyond local scope. Anything passing it as a Comparison to List.Sort has to be updated, so I need to search the project for every reference to the old name. The method is private, so callers should all be in this class. Also, because the comparator still returns pItem1.progressFrom.CompareTo(pItem2.progressFrom), the ordering is unchanged. In the truePosition loop, cType stays as it is; removing the spawnPosition local does not touch it.

The same cleanup applies to sibling scripts. ClusterPositionSaverScript has an identical savedPos temporary before assigning truePosition. ClusterExplosion computes pSize and pSpeed only to hand them to main.startSize and main.startSpeed. LevelBlock.nameNumber stores the parsed int before returning it. That method still throws on a name without a second token or with a non-integer one, as its doc comment says, and I keep that behaviour. In LevelBlock, the GetFriend result named friendName is a SocialLogicHighscoreItem, not a name, so friend is more honest. word.ToString() on a string is redundant, so comparing word directly to string.Empty is equivalent.

Since behaviour must not change, a test should pin the observable outputs before and after. For a block with known Distance, rocketMoveSpeedDefault and speedOffset, the computed rocket speed should match the product; the comment's example of 10, 0.5 and 1.2 gives 6. Double cluster types should fetch "Rocket Double" with two parts, and triple types "Rocket Tripple" with three. truePosition should equal clusterPosition after the refresh loop. Sorting spawn points with the renamed comparator should yield ascending progressFrom.